The GUI-side wrappers that load employees and department areas call the service methods m_lngGetEmployee and m_lngGetDeptArea with a table or dictionary passed by reference. Each one has to set the argument to null first, only because C# needs a ref argument to be definitely assigned, even though the service always supplies the result. This is misleading and noisy. The service contract is changing so that these results come back as outputs only. The callers in this file need to follow that contract and compile against it. Their behaviour must stay the same: whatever the service returns, or null on failure.

Right now the four wrappers each get a service proxy from clsServiceProxyFactory and call a lookup, passing either dt or a dictionary field (m_DicEmployee, m_DicDeptArea) by ref. The employee lookups use Inf_clsHISZYNoTransation_Svc and the dept-area lookups use Inf_clsCommonQuery. Each call also passes the HJALRIRIAID value from globalTool, and the area calls pass Flag through unchanged. The comments next to the calls say plainly that the argument starts as null and that the service alone creates the table or dictionary. So the ref direction is never used to send data in. The null assignment exists only to satisfy the compiler.

Since the service is the only producer, out is the honest signature. I'm changing the interface methods to take out parameters, which is being done in the other files. Every caller has to match, or the build breaks, because ref and out must agree at the call site. Here that means switching the four calls to out. I'll also rewrite the first employee comment, because its reasoning about definite assignment no longer applies. The area comment still talks about dt being "sent by ref", so it should be looked at as well. I won't change the declared argument type or touch the catch blocks.

The main edge case is what happens on failure. With out, the service has to assign the parameter on every path. I need to check that the implementations set null, or an empty table, on errors and early returns, so the caller's "null when nothing came back" behaviour doesn't quietly change. Another point: m_DicEmployee and m_DicDeptArea are fields. With out, an exception thrown mid-call can leave the field in whatever state the callee wrote, so I should confirm the catch paths don't rely on the previous value. Any other callers of these service methods elsewhere in the project probably need the same change, and I'll search for them.

A test should call each wrapper against a stub service. It should check that a successful lookup returns the populated table or dictionary and the service's lngRes. It should also check that a failing lookup gives null (or whatever the service now assigns) and a failure code, for both overloads and with Flag passed through.